The upload form's constructor swallows every exception without a trace. If anything fails before the form builds its controls, the form opens half-built and nobody knows why. The form should always build its controls, and startup failures should be logged so they can be diagnosed.

Right now the WebPortaldataUpload constructor runs its setup in a try block. It sets the platform value, queries the org group and assigns OrgGroupIDVidyalaya and VidyalayaNetWin.Utils.OrgGroupId. InitializeComponent is called only at the end of that block. The catch is bare and empty. So any exception in the data access skips InitializeComponent completely, and the form is shown with no controls and no record of the error. I move InitializeComponent to the very start, outside the try. That way the controls exist no matter how the lookup goes, and it also means this.Name is set before the catch uses it.

In the catch I take the exception and pass it to AuditHelperObj.ErrorLog, with the form name and the current method, the same way other handlers probably do. I am not rethrowing, because the form should still open. I still need to check that AuditHelperObj is ready before the constructor body runs. It probably is if it is a field initializer, but if it is null, the catch itself will throw. If InitializeComponent fails, that now surfaces instead of being hidden, which is reasonable. A test should make the org-group query fail and then confirm two things: the controls exist, and an error entry is logged.